The release gate in publish says it builds and tests, but it only builds. A project whose tests fail still gets packed and published, even to the candidate channel. A failing test should block publishing exactly as a failing build does: no bits go out, and any source ref pushed for a snapshot candidate is removed. There should be a test that covers this.

Right now BuildAndTest logs "Building + testing (release gate)…" but only runs `dotnet build` in Release. It relies on a ProcException to abort before pack. Nothing runs the tests, so a red test suite never stops a publish. The simplest fix that matches the existing shape is a second Proc.Run of `dotnet test` with `-c Release --no-build` right after the build. It reuses the build output, and it fails through the same ProcException path, so the cleanup that already deletes the refs/blick-sources ref on a failed build should also cover a failed test. The doc comment and the inline comment should then say "build or test". I am not adding separate handling for projects with no tests. `dotnet test` on a plain library probably succeeds with nothing to run, but that is worth checking.

For the test, I am extending the existing snapshot-candidate case. After the broken-build failure, I rewrite the csproj so it references Microsoft.NET.Test.Sdk, xunit and the VS runner, and I add a deliberately failing fact. Then I assert the publish fails with output that names "Failed HelloTests.Says_hi". The existing final assertion, that exactly one source ref remains on the remote and it is the original one, now also pins that a test failure pushes no lasting extra ref. Separately, the inside-repo check on referenced projects does a plain prefix test, so a sibling like /r-other counts as inside /r. I am tightening it to compare on a trailing separator.